The model check window is still tied to the old layer-owner and project structure. It finds the project by the document's project-information name, so two projects with the same name resolve to the same one. It builds a nested tree of layer nodes under a root item. Its error messages carry project ids and a negated Revit id, which do not fit the check results kept with the project.

The window should work from the project model of the active document. Its storeys should appear as a flat list of unticked rows, and the component types should come from that model. Each finding should carry the element, related elements, unique id, name, category, storey, check item and description, so the results can be saved with the project.

Today `LoadLayers` takes the root items from `LayerDataCreator.CreateLayerItem()`. It reads `document.ProjectInformation.Name`, resolves a project through `LayerOwnerManager.GetProjectByTitle` and walks `RevitModelManager.ListRevitModel(project)`. For every resolved layer it builds a parent `CheckableTreeNode` under `result[0]`. The first resolved layer of each model gets the unknown-disciplinary label. That whole path depends on a title match and an owner manager. The project model of the active document already knows its storeys through `RevitModelManager.ActiveRevitModel.ProjLayerMgr.Layers`, so I will hand those straight to the creator. When there is no active UI document, or no active Revit model, I will pass an empty list. The tree is then empty rather than holding orphan root items. This removes the title lookup, the `result[0]` assumption and the per-model labelling in one step.

Component types come from `ComponentGroupManager.GetAllComponentDefines()` today. I will read them from `ActiveRevitModel.ModelComponentManager` instead, which is the same manager the ignore-type bookkeeping walks, so the rows and the ignore set agree. Each row still starts unchecked and still passes the null, `IsConform` and `IgnoreTypesCollection` filters. The rows now carry `Name` and `ComponentType` (the define's `TypeId`) in place of the old `Text`.

The node view models now expose `IsChecked` instead of `Checked`. The recursive `SelectAll`, `ClearAll`, `ReverseSelect` and the checked-node collector keep their shape and just use the new property. Check items probably no longer sit in a child tree, so select-all, clear and reverse for them become plain loops over `CheckItems`. The top-level `Where(... IsChecked == true)` filters keep reading only top-level entries, as before. `CheckItemDataCreator` needs `ModelCheckDataManager` to build the items. The description window is opened with `param.Description` rather than the whole view model.

The error-message builder is the biggest semantic shift. Today it fills `ProjectId`, `RevitModelName`, `RevitModelLayer`, `RevitId`, `RevitType`, and a `Code` taken from the project name. It also overwrites `ProjectId` from the layer found on the element and sets `Id` to the negated `RevitId`. The new shape is `Element`, `RelationElements`, `Code`, `ElementName`, `ElementCategory`, `Level`, `ErrorBigType` and `ErrorDescription`, which is what the stored check result needs. Without an element, `Code` is the instance's `RvtId`. `ElementName` falls back from `ComponentInstanceParam` to `ComponentTypeName`, and `ElementCategory` is the type name. With an element, `Code` becomes its `UniqueId` and `ElementName` becomes its `Name`. The category keeps the record's type name and falls back to the element's category name when that is null. A layer passed in still wins over the one found through `HandleParams.GetLayerFromRevit`. I will now only do that lookup when `Level` is empty, which saves work and keeps the precedence rule.

Other parts have to change with this. `ComponentDataViewModel`, `ErrorMessage`, the layer creator's overload that takes a list, and the description window constructor all need to offer what I use. The partial half of the view model has to supply `IgnoreTypesCollection`, `IsConform` and the validity check. Callers that read the old `ErrorMessage` fields still need a look.

Tests should pin several behaviours. `LoadLayers` returns an empty list with no active document or no active model, and one unticked row per storey otherwise. Select, clear and reverse on check items flip exactly the top-level items. The error message takes `UniqueId`, `Name` and the category fallback when an element exists, and `RvtId` and the instance-parameter fallback when it does not. A caller-supplied level is never replaced.